Tests that record EventManager events each subscribe to the static events by hand and unsubscribe by hand. When a test's asserts fail first, the unsubscribe never runs, and stale handlers leak into later tests. Recording events should be a single call, and the subscription should always end when the test ends.

Right now the base test class gives us an Events list and a Dispose that resets Host and deletes the temp data directory, but every test wires its own handlers onto EventManager's static events. Some tests unsubscribe at the end of the method, which is skipped whenever an assert throws. FinleyWindowTests re-implements IDisposable explicitly just to unsubscribe. OptionsWindowTests keeps a private Record wrapper. RestorePanelTests subscribes a lambda and never unsubscribes at all. Because the events are static, those handlers outlive the test.

I'll add a protected Listen method that takes event names and looks each one up on EventManager by reflection. It binds one EventManager.EventHandler delegate per event to Events.Add and keeps a removal action for each event. Dispose runs those removals before Host.Reset. Passing names costs compile-time checking, and a misspelled name probably fails with a null EventInfo. Still, one call per test beats a typed helper per event. Because the same delegate instance is removed, removal works reliably. Then I'll convert the test classes, and RestorePanelTests will read states out of Events.